The store record writer in FENRALIOSchemaSerializer2 makes a second, meaningless copy of each enum field right after reading it. StoreType, OpenType, ManualResetType, StoreGroupType, StoreTagType and ConditionBuildingType are each read into a clearly named local, then copied into another local named after the enum type, and all mapping checks and the enum exception use that copy. This hides which record field a long branch chain is testing and makes the mappings harder to review. The mappings should read directly in terms of the field being written, with the output bytes and the rejection of unmapped values exactly as they are today.

Each enum field in this write routine follows the same pattern. It reads the value from obj into a local with a meaningful name, such as storeGroupType or conditionBuildingType. It writes the field header with WireType.Variant. Then it assigns the value to a second local of the same enum type, such as eALStoreGroupType or eALBuildingType. Every comparison in the if/else chain, and the final ProtoWriter.ThrowEnumException call, uses that second local. Between the copy and its uses, neither local is ever reassigned.

Nothing is wrong with the results. The problem is readability. In the longer chains, like the sixteen branches for EALStoreGroupType or the twenty for EALBuildingType, the reader sees a name that repeats the type instead of the field. You have to scroll back to check which property of obj is being mapped. The same pattern appears in the companion serializer for Race, Gender and Class, so I will tidy it the same way there, keeping the two consistent.

The fix is to drop the copy and compare the original local directly. I considered two other options. One is to keep the copy and give it a better name, but two locals holding the same value is the noise I want gone. The other is to fold each chain into a switch or a lookup table. That would change the control flow, and possibly the order in which values are checked and rejected, in code whose only job is to produce exact wire values. The comments say that reordering branches changes what stored records mean, and that a value missing from a chain throws. So I will keep every branch, every literal passed to WriteInt32, and the nesting exactly as they are, changing only the identifier.

On edge cases: these are enum values, so copying them cannot alias or change anything, and using the original local is equivalent in every case. The field header is still written before the chain runs. A value outside the chain, such as an EALStoreTagType other than None, Refresh, Event or New, or an EALStoreOpenType other than Always or Period, still reaches ThrowEnumException after its header has gone out. The partly written output and the whole-record failure described in the comments stay as they are. I will leave the comments unchanged. Some name members differently from the enum identifiers used in the code, for example STORE_DAILY next to None, Normal and Random. That mismatch deserves a separate look, not something to settle in a rename.

No other code should need changes. The removed locals are local to this method and cannot be referenced elsewhere. The other enum fields further down, outside these six, probably follow the same pattern, and I should check for any I have missed so the method ends up consistent.

For tests, the point is that the bytes are identical. I would serialize a record for every mapped member of each of the six enums and compare the output with what the current build produces, covering both ends of each range: 0 and 15 for the group type, 0 and 19 for the building type, and the ManualResetType chain from None to GuildCoin. A second set should pass an unmapped value for each field and check that the enum exception still fires, and that the stream already holds that field's header when it does.